Text measurement and drawing across the barcode library leak GDI+ resources. Each measured text item creates a scratch bitmap that is never disposed. Some helpers also leave a Graphics or brush undisposed, or dispose it only on the normal path. Under sustained rendering this builds up unmanaged handles until the finalizer catches up. Every temporary GDI+ object should be released promptly, even when measuring throws, and the measured sizes and rounding should stay exactly the same.

In this file the measuring loop creates a 100×100 32bpp Bitmap for every entry in textStrs, only to get a Graphics from it. It calls MeasureString with minorTextFont1 when textType is 1 and with textFont otherwise. It rounds width and height by adding 0.5 and truncating, then calls g.Dispose(). The Bitmap is never disposed. If MeasureString throws, the Graphics leaks too, because Dispose sits after it in straight-line code. I'll wrap both the bitmap and the Graphics in nested using blocks and move the measurement and rounding inside them. The behaviour stays the same, and cleanup becomes exception-safe. Hoisting a single bitmap out of the loop would also cut allocations, but that changes the structure more than I want here. Keeping one scratch surface per item keeps this fix to disposal only.

The same pattern needs fixing elsewhere. The font-height helpers leak their image. The WinForms constructors call CreateGraphics().DpiX and never dispose the result. The text drawing code creates a SolidBrush on every call and never releases it. A test should check that the widths and heights are unchanged for both text types, including the half-up rounding.